The test level's tramp cannot take a key the way the game does. Its animator sends the key trigger straight back into the walk, and the character has no state for the key, so the key is never collected through the character's own flow. The ground past the sand landing is also one flat slab of rock. Because of that, wood, crystal, grass and water landings are never met on the walk, and the water sits off the path. I want the tramp to stop at a key, take it and walk on. I also want that ground to carry shallow dips of those materials, which the tramp can jump out of, so these paths are covered.

Today the character part builds the tramp with idle, walk, power-unlock, portal and final-door states, and nothing else. Its comment says outright that there is no key state. The animator has no state for the key either: the transition on the "KeyInteraction" trigger goes from Walk back to Walk. The walk reaches the key and fires that trigger, but nothing ever takes the key. It is not collected, and the tramp data's m_oKey is never cleared. The world state that follows the key can therefore only be reached by the test side-stepping the character.

I could add a manual collect call in a test helper. That would leave the character's real path untested. Instead I give the tramp a dedicated key-interaction state. When it enters, it collects the key held in FSMTrampData.m_oKey, clears that field and sets a trigger back to the walk. In the animator, the "KeyInteraction" trigger leads from Walk into a new "KeyInteraction" controller state built on the CharKeyInteraction Mecanim state. A "WalkFromKey" transition then leads back to Walk. The state's own name and the Mecanim name both need to be CharKeyInteraction, or the controller probably won't match them. The state also has to join m_aoStates next to the other five, and its Reset has to clear the pending WalkFromKey trigger. Otherwise a respawn mid-interaction could leave a stale trigger that jumps out of the next walk.

The ground is the second need. The rock past the landing is one slab centred at 129 and 142 wide, so it runs from x 58 to 200 with no variety. I split it into a run of rock from 58 to 62, then three dips of wood, crystal and grass. Each dip is 2 m wide, starting at x 62 and repeating every 6 m, with rock 4 m wide between them. The dip tops sit at -1.5, which is 1.5 m below the rock surface at 0. The last rock piece before the water ends at x 80. The world part now puts its water at x 81, 2 m wide and at the same depth as the other dips, so the final rock slab starts at 82. I centre it at 141 with a width of 118, so the ground still ends at x 200.

The edge cases are in the joins. Every piece must meet the next one exactly, or the tramp falls through a gap onto the kill height of -10. Each dip must be shallow enough for a jump to climb out of, and 1.5 m matches the step height the level already uses. The water has to stay on the ground layer and carry its tag, which the world part now handles. The level's end trigger at x 90 also lands on the final rock, so that walk has to pass all four dips cleanly. I also update the header comment to describe the dips and the water's place.

Other parts follow from this. The world part moves the water and its collider into the last dip. The level-flow part adds the level's end at x 90. The statistics wiring gains the level end. None of it should clash with the character part, as long as the coordinates agree.

A test should walk the tramp right to the key and record the animator's controller state at the moment the key reports collection. That state must be KeyInteraction. After the walk, the key object should be inactive, the level's key count should be one, m_oKey should be null, and the world state that follows the key should have fired past the spawn point, with no errors logged. A second test should walk from past the dips through the level's end, checking that the ground carries the tramp all the way to x 90.